The Excel export writer no longer builds cleanly. Every runtime helper call in it, such as Empty, ALen, AAdd, Today, Time, Max and ArrayNew, uses the bare name Functions. That name is probably ambiguous now, or points at the wrong class, because the project also has its own Functions class. The checks that test a GUI element's class by name also fail to compile. I want the writer to compile again and to produce exactly the same footer, list and GUI-element output as before, so that Excel export keeps working.

The writer has three methods. One writes a footer with the date, the time and, when there is a project, the user's name. One exports a list view, walking its columns in display order. The third turns a two-dimensional array of GUI elements into a block of cells. All of them call runtime helpers through the bare name Functions: Today, Day, CMonth, Year, Time, AsString, Empty, ALen, AAdd, Max, ArrayNew, IsLogic and IsInstanceOfUsual. The logic itself is fine. The problem is how those names are resolved.

The project also has a class reached as global::Library.Functions, and other files call DebugOutput and ErrorMsgBox on it. So the bare Functions in this file is probably ambiguous or binds to the wrong class, and the calls stop compiling. Most of the neighbouring project-library files already write VulcanRTFuncs.Functions out in full. I will follow that convention and fully qualify every runtime helper call here. The other option is a using alias or a change to the file's usings. That is less explicit, and it leaves the file inconsistent with its siblings. Qualifying each call also makes it obvious at every call site that these are the VO runtime helpers and not the library's own ones.

The second problem is in the GUI-element branch. The code calls IsInstanceOfUsual with oContent, which is typed as GUIElement, and the compiler probably does not pick up the conversion to __Usual there on its own. The sibling files are replacing casts like (__Usual)x with __Usual.op_Implicit(x). I will do the same and wrap oContent in __Usual.op_Implicit for each IsInstanceOfUsual check: header, date-time picker, combo box and multiline. I will leave the Empty calls on oEW, oProject, oRectCol, oLVI and oContent.Value as they are apart from the qualification. They take their argument as written, and I only want to touch what fails to build.

Behaviour must stay exactly the same. The footer string is still "day. month year - time", with " - first last" added only when oProject is not empty. A list with no exportable column still returns early and leaves nLastRow untouched. Empty list items are still skipped, so the output can have fewer rows than ItemCount. With no GUI lines, aContent stays at its default, the Empty check skips the write, and nothing moves. The date picker, combo box, logic and rich-text branches keep their order, so a multiline element that is also logic-valued still takes the IsLogic path first.

This file is not the only one. The other project-library files are getting the same treatment in the same sweep. Their casts to __Usual become op_Implicit calls, in Empty and AAdd checks and in TreeViewItem.Value assignments, and their AScan lookups get op_Implicit too. Any other file that still uses a bare Functions probably needs the same look. I will search for unqualified uses rather than trust the compiler to report them all at once.

For verification, the main test is that the project builds. After that I want an export comparison. The footer text should match the date and time format, and the user suffix should appear or not depending on whether a project is given. A list export should honour the on-screen column order, skip columns without a caption or record column, and advance nLastRow by the number of data rows. A GUI export should write the yes and no texts for logic values, an empty string for an empty date picker, the combo box's text value, and plain text for rich multiline fields.